Clicking Logistics Tracking in order management on an order whose business has no channel, or whose channel cannot be found, fails with an error instead of telling the user anything. In that case the tracking window should not open. The user should get the standard "no records match the query" message (您所查询的条件暂时没有符合要求的记录！). Orders with a valid channel should track as they do today.

The tracking handler does two lookups. FindExpressByID on the row's bs_id gives the order, and its Rows[0] probably supplies ChannelCondition.Formal_Code. FindServeChannel then looks up the channel, and the handler reads ExChannel1.Rows[0]["server_code"] to build frmLogisticsTracking. If the order has no channel formal code, or the channel lookup returns nothing, that second Rows[0] read throws. The first read stays as it is, since the order row exists for any order picked from the grid. I'm updating the comment to say so.

The fix is a guard right before the form is built. If Formal_Code is null or whitespace, or ExChannel1 has zero rows, I show MessageTool's "10001" message and return. I also check the blank code itself, not only the empty result. A blank formal code means the order has no channel, so it should get the same answer even if the query happened to return rows. Reusing the existing "no matching records" message keeps things consistent and needs no new text. The test should open order management, find OL6003 (a business with no channel), and click tsLogisticsTracking. It should then assert that frmLogisticsTracking never opens and that the only modal message is that text.